The two camera factory methods in ViewportManager, CreateOrtho and CreatePerspective, each build the GameObject and set the clip planes in their own copy of the same code. Any fix or new default applied to one can easily be forgotten in the other. Shared camera setup should live in a single place, and the public behaviour of both methods must stay exactly the same.

Right now CreateOrtho and CreatePerspective each create a new GameObject named "ViewportCamera" with a Camera component. Each one sets orthographic, then sets the one property that belongs to its projection (orthographicSize or fieldOfView), and then sets nearClipPlane and farClipPlane. Only the orthographic flag and that last property differ, so everything else is duplicated. I'll move the shared part into a private static helper. It takes the orthographic flag and the two clip planes and returns the configured camera. Each public method then sets only its own projection property. Passing the flag keeps it to one helper. Two helpers, or a helper that also takes the size-or-FOV value, would just bring the branching back.

The order of assignments changes from projection mode, size or FOV, clip planes to projection mode first, then clip planes, then size or FOV. The object name and component type also stay the same, so callers see no difference. The public signatures don't change, so no call sites need edits. A test should check that each factory still returns a camera with the right orthographic flag, the given near and far planes, the given size or field of view, and a GameObject named "ViewportCamera".